In the skill-removal code, the local that holds the number of owned skills is named `items`, in both `SkillLost` and the remove-by-order method. It looks copied from item-handling code, and it misleads readers into thinking these methods work on inventory items. Please rename it so it plainly says it counts skills. Behavior must not change.

`SkillLost` reads `MapListManager.Instance.s_haveSkillList.Count` into a local called `items`, then removes the entry whose key equals that count. The removal method does the same. It parses `removeskillNum` from the order string and loops `i` from 0 up to that count, checking keys `i + 1`. Nothing in these paths touches items. The name probably came over from a sibling item routine, and it makes the comment about contiguous keys starting at 1 harder to follow. So I'll rename the local to `skills` in both places, including the loop bound.

This is a pure rename of method-local variables. No fields or signatures change, so no callers or other files need updating. I'm deliberately leaving the existing logic alone, including the assumption that keys are contiguous and the `oneRemoved` first-hit rule. Fixing those would be a behavior change and belongs in its own task. No new test is needed. Existing behavior, such as `SkillLost` dropping the key equal to the current count, should still pass unchanged.